The gallery tests route every simulated input through a helper named `Press`, which also defaults the event to "MouseLeftButtonDown" when none is given. That is misleading: most calls send moves, enters, leaves or button-ups, and a bare call silently means a button-down, so a reader cannot tell what a line does without recalling the default. I want the helper's name to describe what it actually does, which is deliver an arbitrary input event, and every call site to state its event explicitly. Behaviour and assertions must stay exactly the same.

Right now the test class has a private static helper, `Press(UIElement element, string input = "MouseLeftButtonDown", double x = 0, double y = 0)`, which just forwards to `PluginHost.Input(element, input, x, y)`. `Click` builds on it by calling `Press(element)` and then `Press(element, "MouseLeftButtonUp")`. The rest of the tests call it with "MouseMove", "MouseEnter", "MouseLeave", "MouseLeftButtonUp", and sometimes "MouseLeftButtonDown" with coordinates.

The problem is readability, not behaviour. "Press" suggests a button going down, but the helper is a general input dispatcher and most call sites send something else, such as `Press(board, "MouseMove", 110, 95)` or `Press(image, "MouseEnter")`. The default argument makes things worse. In the controls-opacity test, `Press(Part<Canvas>(dragged, "translateControls"))` starts a drag, and you only know that if you remember the default. `Click` relies on the same hidden default. A future reader could easily assume that a one-argument call is a no-op or a click.

I'll rename the helper to `Send` and make `input` a required parameter, keeping the optional `x` and `y` at 0. Another option is to keep `Press` and add siblings like `Move`, `Enter` and `Leave`. That spreads a one-line forwarder across several helpers and hides the string event names, which are what the plugin host actually dispatches. Keeping the name-only default but renaming would still leave the implicit button-down. Dropping the default forces every call site to name its event, and the compiler then finds any call I miss. That matters because the two argument-less uses, in `Click` and the translateControls drag, would keep compiling with an implicit button-down only if I kept the default.

Edge cases are limited to those argument-less calls. `Click` has to become an explicit "MouseLeftButtonDown" followed by "MouseLeftButtonUp". The drag-start in the opacity test has to pass "MouseLeftButtonDown" explicitly, with no coordinates, so x and y stay 0 exactly as before. Calls like `Press(strip, "MouseLeftButtonUp")` that relied on the coordinate defaults keep them. `Open` sends only a "MouseLeftButtonUp" to the thumbnail image, and that stays as it is.

Everything else is a mechanical rename within this class. `WaitForTick`, `Find`, `Part` and the assertions are untouched. Other files may change alongside this, but the helper is private to this test class, so nothing outside it can depend on the name. I should still check that no other part of the file calls `Press` before I finish.

No new test is needed, because this refactors the test harness itself. What pins it down is that every existing test compiles against the new signature and produces the same results. That covers the strip drag clamping at -200, the thumbnail hover scale and opacity, translate/rotate/scale on a photo, the controls' opacity while dragging, close-button removal and artwork restore, and the button's hover, click and disabled behaviour. If any assertion changes outcome, a call site's event or coordinates were altered by mistake.